When caching is on, two POSTs to the same URL with different bodies or form parameters get the same cached answer. The first page's response comes back for every later page, so stores that page results through POST only ever see page one. Each distinct request body should get its own cached response.

Both POST paths in the content fetcher use the bare URL as the cache key. The raw-body path that takes `data` keys on it, and so does the path that sends an `oParameters` collection. The first response is stored under the URL, and every later POST to that URL is answered from the cache, whatever it sends. The cheapest fix is to make the key include what was sent. For the raw body I join the URL and `data` with a separator. For form parameters I build the key from each name=value pair in collection order, and a null collection leaves just the URL. I keep the cache itself as it is and change only what the key is made from. I also close the response in the existence check, since it is currently never disposed.

The test posts to a local echo server. It sends two raw bodies to one URL, then two parameter posts whose `page` differs. It asserts that each reply echoes its own body and is not a stale hit from the cache.